The agent works out whether an add-on's binaries are 32-bit or 64-bit through the Windows imagehlp library. On any non-Windows platform, such as a Linux test host, that lookup is unavailable, so every add-on installation that depends on the platform check breaks there. Off Windows, the agent should still report the right x86/x64 platform for a PE image, and "unknown" for anything it cannot read.

Today the platform check starts from "U", calls MapAndLoad on the path, reads the machine type from the mapped image (IMAGE_FILE_MACHINE_I386 is 0x14c, AMD64 is 0x8664), then calls UnMapAndLoad. That P/Invoke exists only on Windows. The new test suite runs on a Unix-like host, with shell scripts standing in for regsvr32 and an i386 COM file plus an amd64 executable. There the call cannot work, so I need another path that still returns an answer. I keep the imagehlp route on Win32NT, where it is proven, and branch off only when Environment.OSVersion.Platform is something else. On that branch I parse the PE header by hand: read the offset at 0x3C, seek to it, check the "PE\0\0" signature, and read the next UInt16 as the machine type. I386 gives X86. Any other value currently comes back as X64, which is worth a later look for other machine types.

Malformed input must not throw. A missing file, a truncated file or a wild e_lfanew offset should all fall into a catch that returns ExtensionPlatform.Unknown, and a bad signature returns Unknown as well. ExtensionPlatforms.ToString(Unknown) probably yields the same "U" the Windows path uses, but that needs confirming. The tests should check that the i386 COM file reads as x86, the amd64 executable reads as x64, and a non-PE file reads as unknown.